The menu home-screen test checks too little. It never confirms that the bull holds the default AK47 skin in its weapon slot. It also reads step rewards from a `user` object and not from the reloaded saved progress. It should check the weapon skin and read the rewards the game actually persists.

Right now the test asserts that the Block overlay is active and that the bull's armature has a slot with a child armature. It then waits for the block to hide and asserts that `user.StepRewards` is empty before checking the cloud gold, crystals and XP. Checking the `user` object does not prove what the profile manager holds after loading. The weapon shown on the home bull is never checked either, so a wrong skin would pass.

I'll find the "Weapon" transform beside the bull's armature, under `bull.transform.parent`. From there I take its `AGun` child and assert that `GetWeaponSkinType` is `WeaponSkinsType.AK47_default`. For the rewards I'll call `ProfManager.Instance.Initialize()` so the data is read back, much as the match tests now do before reading TempReward. Then I assert that `DataGameProgress.StepRewards` is empty. The cloud currency and XP asserts stay as they are.